A few repository methods in the contract data-access classes carry one-line XML summary comments, while the methods around them have none. The comments restate in loose prose what the SQL in each method already says, and they can drift as soon as a query changes. Examples are the destination-project lookup for dispatch, the to-storage-location lookup, and the unused-IMP return insert and its dashboard query. I want these classes back to a single, uncluttered style where the query is the documentation. Runtime behaviour must stay exactly the same.

Four methods in these classes have a summary comment: GetToProjectNoRepository, ToStorageLocationMaster, InsertPMSUnsedIMPRepository and UnUsedIMPDetailsRepository. Neighbours such as the dispatch ledger query and the from-location lookup have none. Each comment paraphrases its SQL. One speaks of projects the workspace has not dispatched to, which is a NOT IN subquery. One speaks of active locations of a storage type other than the given code, which is cActiveFlag = 'Y' with IS DISTINCT FROM. The return insert is said to give back the transaction number, which is the ToString of the scalar. The dashboard query is said to give returned quantities by subject and product, which is a sum grouped on vRefDocNo and product name.

Each method body is a single DbHelper call whose SQL is right there, so the prose adds little. It is also a second copy that nobody keeps in sync. The phrasing is already a little loose. "Brought back into stock as a return" hides that the header row is typed 'Return' and that vRefDocNo holds the subject number. A reader who trusts the comment over the query is more likely to be misled than helped.

I could instead write summaries for every method in the classes so the style is uniform the other way. That multiplies the text that has to track the SQL and still restates it. Dropping the few stray comments is the smaller, consistent choice. Anything that truly needs explaining, such as the $1::int cast or the IS DISTINCT FROM null handling, is clear enough from the query itself. Similar stray summaries probably exist in the sibling repository files, and I should check them so the cleanup is even across the project.

Only comment trivia changes here. Method signatures, SQL text, parameter order and return conversions all stay as they are. The one thing to confirm is whether the project generates an XML documentation file with missing-comment warnings treated as errors. If so, removing public summaries could break the build, and I need to check the build settings before going ahead. No new test is warranted. The existing data-access tests, if any, should pass unchanged, since no query or signature moves.